The owner-drawn combo box does not build cleanly. Its enum binding depends on an unclear pair type, `ab<string, Enum>`, and its `testControl` field is readonly but may never receive a value. Binding an enum should still show each value's description, sort the items by enum value and return the enum as the selected value. The test control should always exist once the combo box is created.

The enum-binding method sets `ValueMember` to "value". It projects each enum value into an `ab<string, Enum>` holding the `DescriptionAttribute` text and the value, orders the items by the value and hands the list to `DataSource`. The purpose of `ab` is unclear, and the project probably should not depend on it. I will project into an anonymous type instead, with `Value` holding the description and `value` holding the enum. `ValueMember` keeps working, the ordering stays on the enum value, and no new helper type is needed. I still need to check how `DisplayMember` is set for this binding. The two property names differ only in case, so I must confirm that binding resolves "value" to the enum and not to the description.

Separately, `testControl` is readonly. If no constructor assigns it, every use of it throws a null reference. Initialising it inline with a new `TestControl` guarantees it exists, whichever constructor runs. Any constructor that also assigns it still needs a look.

An enum value without a `DescriptionAttribute` will still fail, as the existing comment says. Tests should cover three things: a bound enum shows its descriptions, ordered by enum value; `SelectedValue` returns the enum; and `testControl` is non-null after construction.